In free play, an accident that fails, is then finished late by rescuing its patient, and later starts again should be able to fail a second time and raise the mission-failed notification again. This needs a regression test so repeat failures keep being reported on later runs.

The risk is in how an accident remembers that it has already failed. If that state is not cleared when the accident finishes late or restarts, the next run can time out without raising Accident.MissionFailed a second time. Whether the current code has this problem still needs a look. Because the only change is a test, the cleanest approach is to pin down the whole cycle from outside instead of checking some internal flag. The test subscribes to the static MissionFailed event, starts free play with one fire accident that has a patient, lets time run until it fails, rescues the patient, and checks that IsRunning is false.

After that, the loop runs long enough for the accident to come round again. The test checks that the accident is running and that exactly two failures were counted. Counting exactly two also catches a failure raised more than once per run. MissionFailed is static, so the handler must be removed in a finally block, or it would leak into other tests.